Drawing rotated axis labels leaks GDI+ objects on every call. The Matrix copy of the graphics transform, the rotated Matrix and the StringFormat are never released. Long-running or frequently redrawn charts accumulate native handles, so these temporaries should be freed once the label is drawn.

When the label has a rotation angle, the code reads graphics.Transform and calls Clone() on the result. In GDI+ the Transform getter already returns a fresh Matrix that the caller owns, so the original is dropped without being disposed, and the clone is never disposed either. The format object used for DrawString is also left for the finalizer. The same pattern appears in the other rotated-text paths, which need the same treatment.

I keep the clone-and-RotateAt approach. I just hold the getter's result in a local, clone it, and dispose it at once. After graphics.Restore(state) puts back the saved state, I dispose the format and m. Nothing uses them after that point. I'd rather not switch to using blocks, because that would restructure a nested block and the scope is short. This fix does not cover exceptions thrown before Restore. A test should render many rotated labels and check that the output is unchanged. It should also check that the GDI handle count stays flat.